The State base class has cryptic public method names such as `a`, `E`, `j`, `M` and a misleading `isGuiActionKeyBlocked`. Callers in the race-finished screen and elsewhere cannot tell what they do without opening State. These members should get descriptive names that say what they do, with no change in behaviour, so that the state-flow code reads clearly.

In State, `a(State next)` only records the target in `pendingSwitch`, so the switch happens later, and `E(bool)` sets `inputBlocked`. `j(string)` queues a bundle request unless it is already pending, and `M(string)` treats a failed bundle as loaded. The worst one is `isGuiActionKeyBlocked()`, which just returns whether Escape is held. Its name reads like a property of the GUI, and in the finished screen it feeds `IsGuiActionKeyBlocked`, so the line looks circular. I'm renaming these to SwitchState, SetInputBlocked, RequestBundle, IgnoreFailedBundle and IsBackKeyHeld, which match the existing doc comments. The bodies stay exactly the same.

Because these are public, every call site has to follow. That covers the race-finished RestartRace and replay/start-menu paths, paused, racing, restart, start replay, the main and mode-selection menus, init load, and the menu-slide transition helper. I'm renaming the cryptic ConfigLoader, ApplicationArguments, Localizer and AssetBundleManager calls at the same time. Other subclasses probably call these too, so I'll search the project for leftovers. A clean build and the existing state-flow tests (finish, restart, replay, pause/resume) should be enough to confirm nothing changed.